When I release the mouse button, the camera shake stops but the camera stays wherever the shake last put it, offset left, right, up or down. After each press, the camera should return to its resting position so the view doesn't drift or end up off-centre.

Right now, the mouse-up branch resets timeBetweenShake to 0.1f, zeroes time and calls StopCoroutine("Shake"). Nothing puts the transform back. The Shake coroutine steps localPosition through the four offsets, so stopping it partway leaves the camera on one of them. Start already computes those offsets from the starting local position and never updates them, so the resting point is fixed from Start. I'll record localPosition in Start as normalPos and assign it back after stopping the coroutine.

Another way would be to snap back inside Shake when it ends. But StopCoroutine cuts it off before that code runs, so the reset belongs in the release handler. I'm using localPosition to match how the offsets are built. If anything else later moves the camera deliberately, this will override it, which fits the existing assumption of a fixed base. A test should check that after release, localPosition equals the Start value, even when the release happens mid-shake.